The tutorial panel's content is never built into the view set. The lobby registers the panel's root, but none of its per-tutorial parts exist. Those parts are the gacha, hero, mercenary, inventory, farm and infinite tutorials, each with its numbered layers, plus the world map guide that some of them end on. As a result the lobby tutorials have nothing to show. They need to be registered and start hidden.

The top-level registration calls Chatting, Post and Mission, but nothing for tutorials. The "Prefab/UINew/TutorialPanel" prefab therefore has only its root, which the lobby registers, and no children the tutorial controllers can find. Each tutorial is the same shape: a child named after its controller type, a run of children "Layer0" up to one below the layer count, and for the hero, mercenary and inventory tutorials a "WorldmapGuide". The counts are 3, 19, 16, 14, 22 and 11, and everything starts inactive so the controller can reveal layers by index.

Writing six near-identical blocks by hand would be error-prone, so I'll add a generic helper parameterised by controller type, layer count and a guide flag. It names the part with typeof(T).Name, so the type names must match the children exactly. It loops i < layers, so the last layer index is count minus one. It attaches the controller with Script<T>, and the T : TutorialController constraint keeps stray types out. Registering the panel root again here is intended. I still need to check that Prefab and Part tolerate a root the lobby already registers. A test should assert each controller exists and is inactive, has exactly the stated number of hidden layers, and has a guide only where flagged.